The gauge chart code keeps a second static, shared list of limit line types. It is filled whenever a range is added to a gauge, but nothing reads it. The color-band logic already takes each band's line type from its own range. A counter in the band-building loop also advances and is never used. This dead state is misleading: the comments suggest that it matters for ordering or for limit lines. Readers spend time working out whether it does. Clean it up so the code describes only what it really uses, with gauge rendering unchanged.

Right now `_lineTypeCollection` is a static list. It is reset in `InitializeChart` for each gauge and appended to in the range-adding code with `gaugeSource.LineType.Value`. The only guard is `legend.Value != double.NaN`. That comparison is always true, because NaN never compares equal to anything, so every range adds an entry. I find no reader of the list in this file, and I should search the project to confirm there are none elsewhere. The band code builds `_lineTypeSourceCollection` from `gaugeRangeSequenceList`. Each entry pairs a range's Item2 value with that range's own `LimitLineTypeProperty`, so nothing depends on the parallel list or on insertion order. The local `i` in that loop is incremented on every pass, including passes where positive infinity is skipped, but it is never read.

The fix is to delete the field, its per-gauge reset, the append block with its meaningless NaN check, and the unused `i`. The doc comment and the loop comment need rewording so they describe only the remaining shared `_lineTypeSourceCollection`. I could instead repair the NaN check with `double.IsNaN` and keep the list. That would keep dead state alive and imply it matters. `_lineTypeSourceCollection` stays static and is rebuilt per gauge. Whether it should become per-instance is a separate question, and I am leaving it alone here.

Behavior should stay identical. Ranges still get their `LimitLineTypeProperty`, bindings are unchanged, and positive-infinity limits are still skipped when bands are built. A useful test renders a gauge with several limits, one of them positive infinity, in non-sorted order. It should check that each band's line type matches its own range's line type, and that the output is the same as before.